Initialising an input port with a name that contains non-ASCII UTF-8 text, such as "odométrie", should keep that name byte for byte. GetName must hand back exactly the bytes given, terminator included, so port names in any language survive intact.

The existing port test only covers a plain ASCII name, "odometry", so nothing checks how InitInPort treats the name bytes it receives as a sbyte pointer. My guess is that the name goes through a copy or conversion that treats each byte as a character, or that stops or alters bytes at or above 0x80. Multi-byte UTF-8 sequences like the one for "é" would then come back changed. I still need to check where InitInPort stores the name and make it copy the raw bytes up to and including the terminator, with no text decoding. Decoding and re-encoding would hide the fault for valid UTF-8 and still corrupt arbitrary byte names.

The test builds the port in a 44-byte block from @new, with a buffer length of 8. It encodes "odométrie\0" as UTF-8, reads back the same number of bytes from GetName, and asserts they are equal. That pins both the non-ASCII bytes and the terminator. Separately, the consumer initialisers now set up their reference slot before assigning to it. That way, a stale value left in a reused block is not released.